The payment and money-transfer requests, covering processing payments when linking and sending money, say they retry up to four times on failure. In practice they never re-send anything. A transient network or server error should make the request actually go out again before the caller gets an error, so these payment calls hold up on flaky connections.

Today each call does `Client.Retry(Client.HttpClient.PostAsync(..., formContent), 4)`. The `PostAsync` expression is evaluated before `Retry` ever runs, so the request is already in flight and `Retry` only gets a single task. Awaiting that same task again just returns the same fault or result, so the "4" has no effect. The fix is to pass a factory, `() => Client.HttpClient.PostAsync(...)`, so each attempt starts a new request. This needs `Retry` to accept a `Func<Task<HttpResponseMessage>>`. That signature change, and the same one for the other helpers such as `WithRetry`, `ExecuteWithRetryAsync`, `PostPollyAsync` and `RunRequest`, has to land together with these call sites.

Reusing the same `FormUrlEncodedContent` across attempts is probably fine, because it buffers its bytes. Whether it is disposed after a failed send still needs a look. Request messages themselves can't be sent twice, which is why the upload path copies the message. A test should use a stub handler that fails the first attempts and succeeds later, then check that the handler was called more than once and that the final response comes back.